The level board always builds its rows from the fixed "Tile" resource, and it can only fill them through the Tile component. Some scenes want the board to show rows that look like the user-levels list instead. The board should let each scene pick which row object it lists levels with, and keep filling in the level code, maker and play count.

Right now createTiles loops over LevelServer.List(first, tilesPerPage). For each level it instantiates Resources.Load("Tile") at 0.8 minus i times spaceBetween and parents it to levelBoard. It then calls GetComponent<Tile>().TimeMsg with an LVO holding the code, the maker and the play count. That ties the board to a single prefab and a single component type. A scene that wants UserLevel_BM rows can't use the board without a second code path. I'll expose a public GameObject field, tile, and instantiate whatever it references. Then each scene wires in its own row.

A hard cast to one component type is what blocks reuse. I'll deliver the data with SendMessage("TimeMsg", voo), so any row with a TimeMsg(LVO) receiver works: the Tile prefab, a copy of a tile, or a UserLevel_BM row. The catch is that SendMessage fails loudly if no receiver exists. UserLevel_BM probably needs a matching TimeMsg, which I still need to check. Every scene that uses SliderControlVertical also has to assign tile, since a null reference breaks Instantiate. The local variable becomes row so it doesn't shadow the new field. Tests should open the board from its button, then check that rows appear and carry the level name, maker and play count, and that LevelBoardClose still closes it.